The test helper that answers modal file dialogs fills in the path and presses the accept button only once per dialog. If that first attempt does not close the dialog, for example because it arrives too early, nothing tries again and the test hangs. The helper should keep trying until the dialog goes away.

Inside ModalAnswer, the timer's Tick handler looks at every modal form in Application.OpenForms that was not in `before`. If the form has a DropDown ComboBox and an AcceptButton and a path was given, it sets the combo text and clicks accept. It also records the form in a local `typed` list and filters that form out on later ticks. So each dialog gets exactly one try. When the dialog ignores or rejects that click and stays open, it is never touched again and the test waits for good.

I'll drop the `typed` bookkeeping so that any still-open matching dialog gets the path re-entered and accept clicked on every tick until it closes. That leaves the List import in System.Collections.Generic unused, so it goes too. The catch is that a path the dialog never accepts now means retrying forever instead of stalling once. Either way the test fails to finish, so this is no worse. A test should confirm that a dialog which does not close on the first accept still gets answered on a later tick.